On the bend op panel, the bend position shown and the position the user types do not agree. Typing a position should move the part so the panel then shows exactly that value, and the back gauges and tooling should follow consistently. Today the part's offset along the table gets applied in some places but not others, so positions drift and checks go wrong.

Right now ToTableX adds MappingX, so XSpans and XFullSpan are already in table coordinates. Gauges, however, are stored relative to the mapping point: the placement code subtracts MappingX again. In this file the back gauge places rs from XFullSpan and then passes r - MappingX to PlaceFor. In the rover case it takes g.R, which is the table position, and subtracts the offset too. Because the spans themselves move with MappingX, anything that derives a position from them and then writes MappingX back, as the panel's OpPosition probably does, applies the offset twice. That is why a typed value does not read back. I am making the spans relative to the mapping point, the part's middle, and adding MappingX only where a real table coordinate is needed.

In this file, that means rs is already relative. So PlaceFor gets r directly, and the rover case reads g.Vec.X instead of g.R. The sharp-site points are table positions, so they need MappingX added to a0 and a1. Elsewhere, several places must now add MappingX: the Covers checks, TrySetup, contact length, tool centring, bend aids, the flex translation and the outline drawing. Gauge creation drops its subtraction. A test should use UChannel on the 1000 table, with a span of -100..100. OpPosition should read 400. Setting it to 450 should read back 450 and give MappingX 50. Gauge 0 R should be 0, and the Table error should stay off.